The menu scene the test host builds has no menu hub view, so the menu's buttons cannot be tapped in tests. Tests reach the other screens by calling the menu presentation directly (for example its upgrades or cutlass-select methods), which skips the real path a player takes. Tests should open screens by tapping the hub's buttons, as a player would.

Today the MenuScene case in the host only makes the MenuSceneContext and calls MakeScreens, and puts no view on the menu screen. The test base keeps its own View<T> helper. That helper adds the component to an inactive holder and gives each public GameObject field a labelled child. Because nothing taps a menu button, the tests call Get<MenuScreenPresentation>().UpgradesScreen() and similar, then Step. I want the host to attach the menu hub view when it builds the scene, just as the scene file would. The cheapest way is to move the View<T> logic into Host.Scenes and have the test base delegate to it. That keeps one copy, and the host can call it for the menu screen. The new view's Start sets the pirate on the presentation, so the player-character prefabs have to resolve as well. I register Prefabs/PlayerCharacters/ with an Animation, because the pirate plays its idle.

There is an edge case in OnEnable. On the first show the presentation is not injected yet, so OnEnable has to check for null and leave the pirate to Start. For tests I add a MenuView property that reads the view off Get<ScreenModel>().menuScreen. The tests then switch from presentation calls to Tap(MenuView.upgradesButton), Tap(MenuView.cutlassSelectButton), Tap(MenuView.mysteryBoxButton) and so on. The play path should now prove that tapping play opens the power-up screen with a filled detail panel, that buying there spends the ruby and adds a single-use ClearArea, and that start then loads the game loading scene.